The vertical text options for shapes are named in a misleading way. Vertical alignment is stored as Left, Center and Right, so code that anchors text to the bottom of a shape reads as if it were right-aligned. The scale modes are called Scale, Fill and Height, which does not say what each does to the text or to the container. The text settings are getting clearer names, and the closed-shape element has to use them without any change in behaviour: auto-height resizing, overflow reporting, handle offering and text anchoring should all work exactly as they do now.

ClosedBezierPath reads its text settings in several places. SupportedCanvasHandles offers only edge and corner handles when the original text's ScaleMode is Height, and no handles while editing. IsTextOverflowing reports the stored flag only when a display document exists and its ScaleMode is neither Scale nor Fill. The size-changed path returns early unless ScaleMode is Height. Auto-positioning switches on DocumentAlignment: Left maps to a scalar of 0, Center to 0.5 and Right to 1. The max-auto-height calculation also branches on Left, Center and Right, and the bottom-anchor cap applies only for Right. All of this logic is vertical, yet it is written with horizontal names. The existing comment even has to say "For Right alignment, the bottom anchor…", which shows how easy these are to misread.

The text settings now use clearer enum members. Alignment becomes Top, Middle and Bottom. ScaleMode becomes AdjustContainerHeight for the mode where the shape grows with its text, and Down and UpOrDown for the modes that shrink or fit the text. I map each old member to its new one and keep every condition the same. Height becomes AdjustContainerHeight in the handle check and in the size-changed guard. Left, Center and Right become Top, Middle and Bottom in both alignment switches and in the bottom-anchor cap. In the overflow getter, the pair that suppresses overflow becomes Down or UpOrDown. I also rewrite the nearby comments so they describe what the code does. The overflow comment should say the flag is hidden for modes that shrink the text. The anchor comment should say Bottom.

I could keep aliases or add a translation layer between old and new names, but that would keep the confusing names alive in this class, and this class is exactly where the meaning matters. A direct rename is simpler and lets the compiler find every use.

The overflow getter needs the most care. It uses a negated pattern, so if I map a member wrongly, overflow would be reported in modes that actually shrink the text, or hidden where text really spills out. I need to confirm which new members correspond to the old Scale and Fill, probably Down and UpOrDown, against the text library's enum and its serialization mapping. The same goes for the switches: each still ends in a default arm that throws NotSupportedException. If the new enum has more members than before, those members would now throw here, so I need to check what the enum contains.

Separately, the undo commit for RevealFromIndex passes isReversible: true to UndoStack.Commit. That call sits inside an isReversible check already, so the argument only repeats what is known. It probably clashes with the Commit signature as it now stands. The linked-object classes in this same effort call Commit with just the action, owner, property name, old value and new value, so I match that form. I still need to check that Commit's default treats the entry as reversible, so undo of reveal changes keeps working.

Tests should pin down behaviour rather than names. An element in AdjustContainerHeight mode offers only edge and corner handles and resizes to its text height. IsTextOverflowing stays false under Down and UpOrDown and passes the flag through under other modes. The auto-position scalar is 0, 0.5 and 1 for Top, Middle and Bottom. With Bottom alignment, an element that extends past MaxAutoSizeHeight anchors at that bound. Changing RevealFromIndex reversibly still produces an undoable entry.